When stimuli are generated in vocoder output mode right after connecting, the vocoded stimulus does not reliably last as long as the sound it comes from. Vocoder stimuli should match their source sounds' duration, including the experiment run in that mode.

In vocoder mode, Stimulus.CreateStimulus returns the stimulus file names through its string array. For item 1, the second-channel name should be "Item1_L2.stm", derived from the sound "Item1_L2.wav". The symptom appears right after Connect, when bRestartCImode is still set. Probably the vocoder path treats that restart state like a CI output and derives the stimulus length from some other value instead of the sound itself. I still need to trace exactly where the duration is taken in that branch. The fix should make the vocoder output length follow the source sound, not just change the length the test happens to check.

The test builds a list with MakeList(0, "0", "500"), sets INISettings.gStimOutput to genVocoder and sets bRestartCImode to True, as Connect leaves it. It then pins four things. CreateStimulus returns an empty error string. The second-channel name is "Item1_L2.stm". The first stimulus measures 250 with Output.GetStimulusDuration. The .stm duration equals that of Item1_L2.wav. Comparing against the wav's own measured duration avoids hard-coding a length. I also add output mode 6 to the StartExperimentRunsEachTypeUntilItsItemsFinish cases for type 2, so a full run in that mode is covered too.